The deer hunting test aims at the head from 8 units and only logs hit results and the final screen, not what the player sees when firing. I want it to cover a leg shot from closer range, and to capture the screen at the moment of firing so that shot can be diagnosed.

The test builds a level with a deer and a win condition, then calls HuntLevel.Aim at Tags.Head from 8f. It samples the front-sight spread over 300 frames and logs it along with CurSightRange and ShootCenterScreenPos. It then fires and logs HitSuccess, CurHp, AnimalState and AlertValue after a second, and the screen after another five seconds. I am retargeting to Tags.Leg at 5f. A leg is a smaller part than the body, so I want a hit on it, and what follows from it, to show up in the results. Moving closer keeps the spread from making that hit depend on luck.

The test also never shows the view at the instant of the shot, so a miss is hard to read. I log Screen() right after Type(Fire) and before Engine.RunFor(1f), and leave the later logs as they are. Scene roots now come from Engine.Blank rather than a loaded prefab. The 5f distance and the leg's screen position probably need a check under that change. The test should record HitSuccess and the deer's HP, state and alert after a leg hit.